The scheduler view in the Android project does not build cleanly. Names like WeekDays, RecurrenceType and RecurrenceRange exist in both our core enums and the Syncfusion schedule enums, so they clash. The recurrence type of a task is also not accepted by the Syncfusion recurrence properties. The file also carries leftover imports it does not need. The view should compile and turn a recurring task into the right Syncfusion recurrence.

The file imports both MobileHandel.Core.Enums and Com.Syncfusion.Schedule.Enums, and both define WeekDays, RecurrenceType and RecurrenceRange. Any bare use of those names is ambiguous. The code mostly means our own enums, for example in the switch on item.RecurrenceRange. So I will alias the three names to the core enums at the top of the file. That is less noisy than qualifying every use, and it keeps the existing code unchanged. Where the Syncfusion type is really needed, in GetRecurrenceProperties, RecurrenceProperties.RecurrenceType expects the Syncfusion enum, but item.RecurrenceType is ours. I will cast it there and write out the Syncfusion type in full. The imports for the ViewPager, the login view models, the dialog views and the adapters are probably unused here, so I will drop them while I am in the file.

The cast is a plain numeric conversion. It is only correct if the members of our RecurrenceType have the same underlying values as Syncfusion's. I still need to check that, and the range and weekday handling should be checked the same way. A switch that maps each member by name would be sturdier, but it is not needed if the values line up. A test should pin down that each core recurrence type yields the matching Syncfusion recurrence type.